The monthly export that gathers pregnancy-care records for the HDC files does not reliably carry each pregnancy's latest HCT lab result. The ANC query looks up HCT results recorded between LMP and EDC in both the OPD and PCU lab tables, but the way the merged results are sorted does not work, so the lookup probably either fails or returns an arbitrary result. I want each ANC row to get the most recent HCT date and value in that window, from whichever lab table holds it, so the exported date and result are correct.

The ANC query is a UNION of two halves, one reading opd.anc and one reading pcu.anc. Each half carries a scalar subquery, hct_1, that packs the lab date and result into a single "regdate|result" string so one value can hold both. Inside that subquery, results from opd.result_lab_opd and pcu.result_lab_pcu are merged with UNION, filtered to regdate between lmp and edc for the same hn plus whatever the plus fragment adds, then sorted with "order by regdate desc limit 1".

That ORDER BY is the problem. On a UNION it sorts the combined result, and the combined result has only one column: the unaliased concat expression. regdate is not a name in that result. MySQL probably rejects it as an unknown column. If it instead resolves regdate against the outer anc row, the sort key is the same for every candidate row, and LIMIT 1 keeps an arbitrary lab rather than the latest. Either way, the latest HCT is not selected reliably.

I'll sort by ordinal position with "order by 1 desc". That sorts on the packed string itself. Because the string starts with cast(regdate as char), which probably yields a fixed-width 'YYYY-MM-DD' form with time appended for a datetime, a descending text sort puts the newest date first. I prefer this to aliasing the column or wrapping each branch in a derived table. It keeps the query short, and both subquery copies change the same way. The subquery appears once in each half of the outer union, and both copies need the fix, or one source of ANC rows would still break.

Edge cases: two labs on the same date are then ordered by result text, which is acceptable. The UNION drops exact duplicates found in both lab tables. If result_lab is NULL, concat returns NULL, and MySQL sorts NULL last in descending order, so such a row is chosen only when nothing else exists. Whatever later splits hct_1 on '|' still needs a look, to confirm it handles a missing value and a date with time. The test should seed an HCT result in opd.result_lab_opd inside the LMP–EDC window for a seeded pregnancy. It should then check that the export runs and that the HCT date and value reach the output, ideally with an older second result to show the latest one wins.